Wiring up Dalrotix data protection is clumsier than it should be. Callers must invoke the static configurator with the service collection passed in explicitly, and they always have to spell out the local-machine protection flag, even when they don't need it. Registration should read fluently on an IServiceCollection and default sensibly.

Today AddDalrotixDataProtection on DataProtectionConfigurator takes the IServiceCollection as an ordinary first parameter. That means startup code has to call it as a static helper rather than chaining it off the collection like other registrations. Both it and CreateStandaloneProvider also require protectToLocalMachine, even though most callers probably want the plain per-user behaviour. Making the first parameter a `this` receiver turns the method into an extension method. Its body and the null checks on services and keyDirectory stay as they are. The class is already static, so no structural move is needed. Defaulting protectToLocalMachine to false in both methods keeps existing explicit callers compiling unchanged.

I'll keep the class internal, so the extension only resolves inside the assembly. That seems intended. The standalone provider still calls AddDalrotixDataProtection in the static form, which is fine. Call sites elsewhere can then be simplified. I still need to look at whether any of them pass true and must keep doing so. A test should check that the extension form registers a working provider and that omitting the flag behaves the same as passing false.